In the fading audio source, the fields that hold the fade-in and fade-out durations are named as if they were per-sample step sizes, even though they store seconds. Anyone reading the fade math is misled and needs a comment to untangle it. Give these fields names that say what they hold, with playback behaviour left exactly as it is.

The constructor copies fadeInSec and fadeOutSec into _fadeInStep and _fadeOutStep. A comment there says these are durations in seconds and that the step is derived later. BeginFadeIn and BeginFadeOut compute _multiplierStep as 1.0 divided by SampleRate times Channels times that duration. So the stored values are never steps. The real step is _multiplierStep, and having two "step" names for different units invites someone to use the seconds value as a per-sample increment. Renaming the fields to _fadeInSeconds and _fadeOutSeconds makes the unit obvious. I prefer this to precomputing the step in the constructor: that would change when the WaveFormat is read and would alter behaviour, and this task asks for none.

Both fields are private readonly, so the only uses should be the constructor and the two Begin methods. Still, I'll search the file for any other reference before finishing. The arithmetic stays the same, including the zero-duration case, where the step becomes infinite and the gain jumps after the first sample. The constructor comment is then mostly redundant, but it stays for now. No new test is needed, but existing fade tests should still pass, for example the 44100 Hz stereo over 1 s case giving 1/88200 per sample.